The content screen activity has confusing local names and leftover code. The tab listener variable is called `kk`, the `Intent` that opens session details is called `activity`, and the refresh path looks up a `titleflipper` view that is never used. This is part of a wider tidy-up across the Android project. The goal is clearer names and no dead code, with behaviour left exactly as it is.

In the tab setup, `kk` holds a new `OnTabListern` whose `TabSelected` event feeds `ItemSelected` before it is passed to `tabLayout.AddOnTabSelectedListener`. In `OnSessionSelected`, a variable named `activity` actually holds an `Intent` for `SessionDetailActivity`. It gets the "SessionId" extra and is started with the slide_in_left transition. Calling an Intent "activity" is misleading, so I'm renaming it `intent`, and `kk` becomes `tabListener`. In the day-refresh method, after `refreshAdapter` runs, `FindViewById<ViewFlipper>(Resource.Id.titleflipper)` is stored in a local that is never read, so I'm deleting the lookup.

These are local renames only, with nothing visible outside the methods. The existing comments about which `OnTabListern` resolves, and about reading `sessionListFragment.session`, stay accurate. Removing the lookup should be harmless because `FindViewById` only finds a view and has no side effect I rely on. A light check is enough: selecting a tab still calls `ItemSelected`, tapping a session opens the detail screen with the right SessionId, and changing day still refreshes the list.